The view models and dialogs in the App project should be able to use the singleton logging dialog's service members without writing out the full type name at every call. Along the way, stale namespace imports that nothing uses any more should be removed, so the files stay readable and compile cleanly.

This view model file currently imports XbrlConverter.App.Services, XbrlConverter.Hypercube, XbrlConverter.Report.Csv, XbrlConverter.Report.Json and XbrlConverter.XbrlCsv.Model, and they probably have no remaining uses. I'm adding a static import of XbrlConverter.App.UIDialogs.SingletonLoggingDlg.SingletonLoggingService at the top, the same as across the other view models and dialogs. That brings its static members into scope unqualified. A static using, rather than a namespace import plus qualified calls, keeps every call site short.

The risk is that a static import or a retained namespace brings in names that clash with existing ones. Elsewhere I'm fully qualifying ICloseable as HanumanInstitute.MvvmDialogs.ICloseable and Axis as XbrlTaxonomyNet.Table.Axis for that reason. For this file I'll check that the remaining imports don't introduce an ambiguity, and that each dropped namespace really has no references. The test is simply that the solution builds without new ambiguity errors and logging calls resolve to the singleton service.